A wave generator only works when it sits at the world origin. If one is placed anywhere else, its waves still spawn around the origin instead of over the generator's own collider area. Waves should appear within the area of the generator that made them, wherever it is placed.

Today `SpawnWave` in WaveGen picks x and z from `Random.Range(-size/2, size/2)` on the collider bounds. That range is centred on zero, not on the collider, so a generator at (100, 0, 100) still scatters its waves near the origin. The fix is to draw from `bounds.min` to `bounds.max` on each axis. Those values are in world space and already include the collider's centre and the object's position. Adding `transform.position` to the old offsets would be the other choice, but it would still miss any collider centre offset. I'll update the comment's example so it describes a collider that is not centred on the origin.

The test belongs with the other generator tests. It starts TEST_SCENE, waits briefly, and instantiates a copy of the scene's "waves" object at (100, 0, 100). It then checks that the copy has 12 wave children and that every child's x and z fall inside the copy's `collider.bounds`. The y axis is left out because waves spawn at y 0.